A withdrawal is checked against the pay password. It should be checked against the 提现密码 that is set when the bank card is bound. The withdraw dialog should ask for and label that password. This keeps the withdrawal secret separate from payments, and the tests should use it.

Right now, in this test, the flow binds the card through passwordandbank/add with password=123456. It then sets a separate pay password through paypassword/edit. After that it calls extract/add with payPassword=112233. This matches the server as it stands, where a withdrawal checks the pay password. The intent is different: the password given when binding the card is the withdrawal password. So extract/add should take a password parameter and compare it against that value. In this test I drop the paypassword/edit step and send password=123456, the value the test bound the card with. The rest of the test stays the same, including the account/detail/list call with a bad token, which should still fail.

The client's WithdrawForm has to send password instead of payPassword. Its prompt and label text change to 提现密码. The server-side handler and its error message change too, probably to 提现密码错误. I still need to confirm that against the handler. The UI tests should pin three things down. A wrong 提现密码 is rejected. Neither the pay password nor a mistaken value can be used for a withdrawal. Changing the withdrawal password leaves the login password alone, and leaves login with 123456 still working.